The ServiceApps forms no longer compile against the updated AlnoTo and TelmeDor libraries. Some names are now ambiguous, some signatures have changed, and new parameters are required. This file needs to build again and keep its behaviour: opening the SIO test window and writing a hex value to a PLC register.

This form fails in two places. miSIO1_Command calls EventNewWindowFire with four arguments, but the event signature now apparently takes a fifth parameter. The register-write handler calls CMath.HexToInt with no qualifier, and that name probably resolves ambiguously once both namespaces are imported. Sibling forms are being fixed the same way, with full qualification (AlnoTo.Direct, AlnoTo.Common), alias usings, or ref becoming out. I fully qualify TelmeDor.CMath at the single call site rather than adding an alias. It is one occurrence, and qualifying in place keeps the rest of the file untouched. For the new argument I pass null, because the SIO window needs no extra data here.

Behaviour must stay the same. The hex text still goes through HexToInt, and Convert.ToInt32 still throws on out-of-range values, which gets reported as before. A test should open SIOTest from the menu and write a hex value such as FF to a register. What still needs a look is whether every other EventNewWindowFire caller and handler also accepts the fifth argument.